In the IcePack Admin proxy methods, the two local variables that hold the delegate have their names the wrong way round. The one typed as the generic base, `Ice.Object_Del`, is called `__del`, and the one cast to the specific `Admin_Del` is called `__delBase`. Anyone reading or debugging these methods is misled about which variable is the base and which is the concrete delegate. Every Admin operation has this pattern. I want the naming to match what each variable really is, with no change to how any operation behaves.

Each Admin operation, such as addApplication, getServerState, shutdown or writeMessage, has the same body inside its try block. It may call `__checkTwowayOnly` with the operation name, then fetches the delegate with `__getDelegate()` into an `Ice.Object_Del` local, casts it to `Admin_Del`, and calls the operation on the cast result, either returning its value or returning right after. The first local is named `__del` and the cast local `__delBase`. That is backwards: the value returned by `__getDelegate()` is the base-typed delegate, and the `Admin_Del` cast is the concrete one that does the work.

The behaviour is fine. The trouble is only for readers. "Base" is attached to the most derived type, so anyone scanning the method, or comparing it with other proxies, has to stop and work out which name means which. The variable that receives the call should be the plain `__del`, and the `Ice.Object_Del` value should be `__delBase`.

The fix is to swap the two names in every method. The base-typed local becomes `__delBase`, the `Admin_Del` cast becomes `__del`, and the call moves to `__del`. I could drop the intermediate local and call through `((Admin_Del)__getDelegate())` directly, but that changes the shape of every method for no gain. Keeping two named locals also keeps the structure that the rest of the proxy code probably follows, so the only thing that changes is what the names mean. Inventing new names would be no clearer than swapping the existing ones into their natural roles.

Scoping needs a check. Both locals are declared inside the try block, so in C# the `catch(IceInternal.NonRepeatable __ex)` handlers and anything after the try cannot refer to them. The rename therefore cannot break a handler that uses one of these names. Each rename also has to be complete within its method. A missed call site would still compile if it used the new `__del` name, because `__del` now has type `Admin_Del`. If it still used `__delBase`, it would fail to compile, because `__delBase` is now an `Ice.Object_Del`, which has no Admin operations. I will go through all the operations and leave the rest untouched. That includes the methods that return a value and the two-way check, which shutdown does not call while the others do.

Other proxy classes in the project probably use the same delegate-fetching pattern, possibly with the same inverted names. They still need a look, so the naming is consistent everywhere and not fixed only for Admin. If these methods come from a shared template, that source would need the same correction, or a later regeneration would bring back the old names. I will check how this file is produced before relying on a hand edit.

A test should show that nothing observable changes. The project must compile cleanly, which is the main check here because a half-renamed method breaks the build. The existing IcePack admin tests should pass unchanged, including operations that return values, like getAllNodeNames and startServer. They should also cover the NonRepeatable retry path, so the catch handling is shown to still work after the locals are renamed.